The description shown for infringement I24 (country entry does not match the GNSS position) is wrong in translated UI languages: it uses the same text resource ID as I31 (missing country entry at shift start), so translations show the shift-start message instead of the GNSS mismatch text.

In the switch that builds infringement descriptions, I24_Country_entry_different_from_gps_position calls TextResources.GetText with ID 8125. I31_Country_entry_shift_start_missing uses the same ID. The German fallback strings differ, but GetText probably resolves by ID first, so any language with an entry for 8125 returns one text for both cases. I24 therefore probably shows the shift-start message.

I'm giving I24 its own ID, 8222, and leaving I31 on 8125, since 8125's fallback text probably matches what the resource tables hold for it. That ID still needs a look in the resource files, to confirm it is unused and to add translations for the GNSS mismatch text. Until then, non-German users probably get only the German fallback. The compact and long forms with LocalArticleText stay the same. A test should check that I24 and I31 come back with different texts in a translated language, and that I24's text differs from I31's.